The core namespace and product-prefixed types are being renamed from Torlafen to Alfa across the codebase. This add-topic dialog in TelbeVo still points at TorlafenCore for translations and topic types, so it stops compiling once the rename lands. It should build against the renamed core and behave exactly as it does today, with the same caption, buttons and topic list.

This dialog sets its caption through TorlafenCore.Tr.Translate("Add Topic"). It creates Cancel and then OK in the footer, both translated through the same class. OK gets the primary style and starts disabled until a topic is picked. It then fills a single-selection list box from designer.GetTopicsForTopicSelector(), typed as List<TorlafenCore.GPTopic>, reading each entry as TorlafenCore.GPTopicBase and adding the name as the item text and the Id as the value. Every reference to the core here is fully qualified rather than brought in through a using directive, so the rename breaks each of these spots separately.

The fix is a direct rename to AlfaCore at each of these references. I'll keep the qualified form and not add a using directive, so the file stays in the style it already has. Behaviour must not change: the same translation keys, the Cancel-before-OK order, OK disabled at the start, and an empty topic list still leaving no items. Other files are being renamed in the same sweep, such as the designer and its explorer and node types. I still need to check that GetTopicsForTopicSelector now returns AlfaCore.GPTopic and that GPTopic still derives from GPTopicBase. A compile of the whole solution is the real check, and a dialog smoke test that the caption and the enabled state of the buttons are unchanged would be enough.